When manual attendance is saved in "same as previous" mode, the employee's week is copied forward. If the database refuses one of the copied days, for example because the period is closed, the error does not reach the caller properly. The cause gets lost or the wrong error log is reported. The save should answer with a False result whose error message carries the database's own reason.

Today the copy loop calls objdatahelper.Add for each day. When Add returns false, it checks pItemPayDay.ErrorFlag, which is the flag on the day item, not on the helper that failed. When that flag is unset, nothing is thrown and the loop carries on, so the refusal is silently swallowed. Further up, SaveManualAttendance throws ocDailyEmpHours.ErrorLog whenever ChkFlg is empty. That log belongs to the hours-based path, FlagHrs == 3. For the other modes, the message the copy path wrote probably lands in this class's own ErrorLog, so the wrong log is reported. The check also misses a null ChkFlg.

I will throw objdatahelper.ErrorLog when the helper flags an error, and otherwise a generic "Unknown Exception in Add", so a false result never passes quietly. I will pick the log by FlagHrs and use string.IsNullOrEmpty. The test should create a trigger that signals 'Day closed' for that employee from 2026-03-02 on. Calling with FlagHrs = 1 must return a Result of "False" with the "SaveSameAsPrev  : " prefix and must include the database text.